Today the RVR's motor stall notification reaches the app as a bare event with only a response status. Nothing says which motor stalled or whether the stall started or cleared, so the app treats every notify as a fresh stall and over-reports. The RVR also sends end-of-move notifications when a drive-to-distance or drive-for-time command finishes, and the SDK drops both. Stall events should carry the motor and the triggered state, and apps should hear when a timed or distance drive completes.

Right now the stall handler in the Drive commands ignores its payload. It builds a MotorStallNotifyEventArgs from the source byte alone and passes it to the toy through IOnMotorStallNotify. The robot's notify probably carries a motor index byte and a trigger byte, and we discard both. That is why the LorveRix handler's doc comment says every notify counts as a stall. I'll read byte 0 as MotorIndexes and byte 1 as a boolean, nonzero meaning triggered. The event args gain MotorIndex and IsTriggered, passed in through the constructor. If data is null or shorter than 2 bytes, I return without raising anything, because a wrong event is worse than none. I use data.Length rather than dataLength for that check, since it is the bound that actually protects the indexing. Once IsTriggered exists, the app handler can track only on true and log the index.

For the end-of-move notifications I follow the pattern these handler classes already use. Each is a small sealed IApiResponseHandler that registers on device 0x16: 0x4A for reaching the end of a drive-to-distance, 0x4D for reaching the end of a drive-for-time. Each forwards an event with only ResponseStatus to IOnReachedEndDriveToDistanceAsync or IOnReachedEndDriveForTimeAsync. HandleApiFailure stays empty, as it is in the existing handlers. These notifies carry nothing else we need, so there is nothing to parse.

Other pieces have to change too. The event args and listener interfaces need to exist. The RVR toy class needs to implement the new interfaces and construct these commands. The test should pin the stall payload by driving into an obstacle and checking for (LeftMotorIndex, true). It should also check that a drive-to-distance raises its end notify and leaves the robot at the requested heading with speed 0.